The enemy spawning script uses names that say nothing: locals like `vector`, `vector2`, `array`, `num`, `num2`, `obj`, a parameter `item`, and a local `transform` that hides the component's own `transform` property. The triangle formation in `计算坐标` is especially hard to follow, and its comment has to explain `num` and `num2` before it can explain the layout. I want these names to describe their roles, in the same Chinese vocabulary the sibling spawn scripts are moving to. Spawn positions, timing and formation must stay exactly as they are.

`计算坐标` builds one position per enemy in the wave. It reads `自适应分辨率.摄像机比例` into `vector` and allocates `array` with `每波数量` slots. It then picks an anchor `pos`: either the `刷新坐标` transform or a point on the edge of a box around the camera that is 2 units larger than the camera ratio. Finally it lays the enemies out in a triangle, using two counters named `num` and `num2`. The spawning coroutines each instantiate the prefab into a local, called `obj` in one place and `transform` in the others, then reparent it under `敌人组`. `I刷怪一波_随机` takes the prefab as a parameter called `item`.

The code works, but you cannot tell what anything is from its name. The formation loop matters most. `num2` is both the row number and the row's length, and `num` is the slot within the row. The comment above the loop has to say this before it can describe the shape. The `transform` locals also hide the MonoBehaviour's own `transform` inside those coroutines, so a later edit that means the spawner's own transform would quietly get the new enemy instead.

I will rename only, and touch no logic. `vector` becomes `取值范围`, since it is the range the offset box is built from, and `array` becomes `坐标组`. The two counters become `梯队X` and `梯队Y`, which read as column and row of the formation, and the per-enemy offset becomes `偏移`. Every instantiated enemy becomes `敌人实例`, and the `item` parameter becomes `刷新目标`. `取值范围`, `坐标` and `敌人实例` match what the fixed-count spawner is getting, so the two scripts share one vocabulary. I considered pulling the triangle maths into a helper, but that changes structure as well as naming, and it is out of scope. The comment stays and is reworded to use the new counter names.

The one spot that needs care is the offset expression. Today it casts explicitly: `(float)(-num2) + (float)num * 0.5f`. I will write it as `-梯队Y + 梯队X * 0.5f`. Here `梯队X * 0.5f` is already a float, so the negated int is promoted before the addition and the result is the same. The y component `梯队Y - 1` is an int converted to float, as it is now. Renaming the parameter of `I刷怪一波_随机` does not affect callers, because C# binds by position unless someone uses a named argument. That is probably not the case here, but I should search for `item:` to be sure. The `yield` structure, the `SetActive(value: true)` calls and the randomised `WaitForSeconds` delays all stay untouched.

Nothing else in this file needs to follow. The sibling scripts get the same kind of rename on their own: `num` becomes `id` in their `Start` methods, and `vector` and `vector2` become `取值范围` and `坐标`. The public signatures keep their names and types, so any Inspector wiring is not affected.

A check should pin the formation exactly. Place `刷新坐标` at the origin, set `每波数量` to 4, and `计算坐标` must return (-1,0), (-2,1), (-1.5,1) and (-3,2), the example the comment gives. Checking a larger count, such as 6, confirms that the row rollover still fires when the slot index reaches the row length. Beyond that, a play-through where waves still appear under `敌人组` at the same places and with the same cadence is enough to confirm the rename changed no behaviour.